An array-change undo record or a string-collection undo record can be created before a list is edited and then handed to Undo or Redo without anyone calling SetNewArray. In that case the record has no new contents. Redo throws, and Undo loses the edit, so it can never be redone. Callers should not have to remember this extra step. A record that was never told its new contents should take the list as it stands at the first Undo or Redo, and then behave normally.

Both records copy the target into m_OldValue when they are built. m_NewValue is only filled when SetNewArray runs: the ArrayList version copies m_Target into a new ArrayList, and the string one copies it into a string array of m_Target.Count. Undo and Redo clear m_Target and then AddRange the stored value. If SetNewArray was never called, m_NewValue is null. Redo then passes null to AddRange, which probably throws. Undo succeeds, but the edited contents are gone, because nothing ever captured them. The fix is to check m_NewValue for null at the top of both Undo and Redo, and call SetNewArray if it is null. At the first Undo the target still holds the edited contents, and at a first Redo it holds them too. Either way, capturing at that moment records the right state. After that, m_NewValue is set and Undo and Redo never overwrite it, so later calls use the stored copy. I considered requiring the new value in the constructor instead, but records are made before the edit and notified afterwards, so lazily capturing fits that pattern. I also extend the remarks on both SetNewArray methods to describe this fallback.

Tests should cover both types. One case makes a record, edits the list, and checks that Undo and Redo switch between the old and new contents. Another case calls Redo first and checks that the edited contents stay in place. The field-change and shallow-copy records are being corrected in the same pass.